Parkour level scenes are gaining a camera intro that blocks player control for its first frames. The parkour tests load a level and then act immediately after a single frame. Once the intro exists, their inputs would land while control is still blocked. The tests need to wait past the intro so they keep checking real gameplay.

The test helper that loads a parkour level registers scene builders, calls SceneManager.LoadScene, steps one frame with Frames.Step, and returns the ParkourGC instance. The level-reload test also does LoadScene("Parkour_1") followed by a single step before calling Run and TouchFinish. ParkourScene is about to attach a StartMoveCamera to the built camera, and that component blocks control during its opening frames. After one frame, a run input would probably be ignored, and the money assertion of 120 would then fail for a reason unrelated to what the test checks.

I'll replace both single steps with Frames.Run(0.1f), advancing simulated time past the intro instead of counting frames. A larger frame count would tie the tests to the frame rate. I still need to confirm that 0.1 seconds covers the intro's blocking window and that the map elements now built along the run don't disturb the start. The existing assertions should pin this down: after loading, the player responds to input and the finish is reached.